When the player enters a new map, the map and zone names passed to the announcement call are thrown away, so nothing tells the player where they have arrived. The names should appear on screen briefly and then disappear on their own.

Right now the static `MenuUI.a(map, zone, time)` has an empty body, so callers' map name, zone name and duration go nowhere. Since the entry point is static, I'll keep the state in static fields on `MenuUI` and add a static draw method. The world overlay pass in `WorldScene.dg` can call it after the chat and notice lines. Each draw decrements the remaining time, so `time` counts in drawn frames, not seconds. When it reaches zero, drawing stops. The text goes through the same `ColorCodes.aa.l` renderer used elsewhere, at half the screen width and a third of the height (probably centred, given align 2), with the zone name 14 pixels below the map name.

A new call while a banner is still showing simply overwrites it and restarts the countdown, which is what I want on quick map hops. A non-positive time draws nothing. Whether the renderer copes with a null map or zone string still needs a look. A test should check that after a call with time 3, exactly three draws render both lines and the fourth renders nothing.